Setting a part of a multi-text component to null throws instead of clearing it to an empty string. Also, the component's value-setting override ignores the caller's request to skip the equality check, so forced updates never get through. Both should behave as callers expect.

In the part setter, the code calls value.Equals(part.Value, StringComparison.InvariantCultureIgnoreCase) when PreviousValue is non-null, so a null value throws a NullReferenceException. That happens before the later line that turns null into string.Empty can run, and the comment even admits it. Switching to the static string.Equals with the same comparison keeps the case-insensitive rule for keeping PreviousValue and handles null on either side. A null incoming value compared with a non-null Value counts as a change, so PreviousValue takes the old Value. A test should set a part to null and check that Value becomes empty and that nothing throws.

Separately, the TrySetValue override takes avoidEqualityCheck but calls base.TrySetValue(dp, value) without it. The flag is simply lost, so the base probably falls back to its default equality check. I'll pass it through. The oldValid/newValid comparison around that call stays the same. A test should force-set an equal value and confirm the base actually applies it.